Many game tests simulate a fresh boot or a restart on the same saved data by repeating the same few steps by hand: set a temporary prefs path, build the scene, write saved data, create a Play, assert Boot. The copies drift apart, and a failure gives no message. I want one shared way to boot and to restart, so each test only states its saved data.

In this test file, two restart checks each call Scene.Build() and then Assert.True(new Play().Boot()). That is how the game's next start on the same PLAYERPREFS_PATH gets simulated. The same two lines appear in other test files too. Other tests repeat the full fresh-boot setup, and one file has a private BootWith helper. Run.Boot already holds the fresh-boot steps, but it has no hook for writing saved data before the Play is created. It has no restart counterpart either. I will give Run.Boot an optional saved callback that runs after the FirstTimePlay write and before the boot. I will also add Run.Restart, which rebuilds the scene and boots a new Play without changing the prefs path, and asserts with a "did not reach its title page again" message.

Here, both restart sites become Run.Restart(). Their assertions stay the same: the stats survive the restart, and the edited file's tampered totalCoins comes back as 0 while the hearts are kept. Restart must not set a new prefs path or write FirstTimePlay, or the reload tests would lose what they check. Callers that need the Play, such as the sound-volume test, take it from the return value. Callers that set FrameMilliseconds set it after the boot, where they used to set it in an object initializer on the new Play before the boot. It is probably worth checking that setting it later is still early enough for them.